When the settings object is missing, each skill's code falls back to a default value that is typed in as a literal right there. This affects woodcutting's chop bonus, minimum chop and virtual-chop conversion, plus sneak speed, arcana, vitality and exploration. The same defaults presumably also appear where the config entries are declared, so they can drift apart without anyone noticing. The mod should act the same whether or not settings are loaded. A default should be changed in one place only. Terse local names such as a and p in the woodcutting bonus should also be made readable.

The woodcutting chop multiplier reads WoodcuttingBonusMultiplier and WoodcuttingChopBonusAt100 from cfg. When cfg is null it falls back to 1 and 0.25. It then returns at least 0.05 of 1 + norm * max(0, p) * max(0, a). The pipeline does the same kind of fallback for the minimum chop (0.001) and the virtual-chop max convert (0.12). Sneak speed, Arcana, Vitality and Exploration all repeat the pattern with their own literals. The config binding probably declares these numbers a second time. If someone retunes a default there, the null-settings path quietly keeps the old number.

I'll point every fallback at named constants on ExtraSkillsConfig, such as DefaultWoodcuttingChopBonusAt100, DefaultWoodcuttingMinChopToConsider and DefaultWoodcuttingVirtualChopMaxConvertAt100, plus the matching ones for the other skills. I'll also need to check that the config binding uses those same constants as its default values. Otherwise this only moves the duplication somewhere else. An alternative is to build a default config instance whenever settings are null. That would mean constructing BepInEx-style entries without a config file, which is heavier and riskier than plain constants.

The multipliers whose fallback is 1, like WoodcuttingBonusMultiplier and WoodcuttingVirtualChopMultiplier, read as an identity and can stay literal. While I'm here I'll rename a and p to multiplier and bonusAt100. I'll rename the unclear kiaiXp in Exploration to discoveryXp. None of the math changes. Clamps, floors and comparisons stay as they are, so behaviour with loaded settings is the same. With null settings the behaviour only changes if a constant's value differs from the old literal. A test should set settings to null and check the worked examples in the comments: level 50 gives a chop multiplier of 1.125, level -100 gives 0.75, and sneak at level 50 gives 1.10. It should also assert that each Default constant equals the default bound for its config entry.